Some page tests build a page on its own, hand it an invented anonymous data context with a hand-made feed, and compare the whole screen text. That checks internal wiring rather than what a person sees after starting the app. We want the app checked the way a person uses it, from launch against the CRM, without the isolated page tests.

Right now the notifications test and the inventory test build a Feed from FeedMessage.Loaded with NotificationModel or UnitModel records. Each test wraps the feed in an anonymous object as DataContext, shows the page with Screen.Show and asserts on Screen.Text. These tests rely on the page binding to a property named Notifications or Units on whatever it is given, which is not how the running app feeds it. The notification ages come from DateTime.Now offsets, so "2 hours" and "5 minutes" can be fragile, and the "$45,999" text depends on currency formatting.

I'm moving to job tests built on AppStart: launch the window, type lines to the screen device, and read the result back from the screen and the CRM store. The dialog tests in the control tests go the same way, so I'm deleting these two page tests. Main_page_filter_chips_name_each_filter stays as it is. I still need to check that notification and inventory listing get job-level coverage. Any such test should pin down the text the page shows after navigating there with CRM-seeded data.